A duplicate job id is reported today as a generic failure. The orchestrator sees the same status code as for any other rejected job request, so it cannot tell that it reused an id. The duplicate case should get its own status code, whose tip says to use another id.

Right now, when `_jobs.TryAdd(job.Id, cancel)` fails, the method throws a plain `ArgumentException` with "Job … already exists". The service layer catches every exception around job submission and turns it into a fault with `SqlFtaFileSinkJobId`. So a bad location and a real id clash both come back under the same code. That code's tip, "Check the job.", is too vague to act on.

I'll make the duplicate-id path throw a `TorbetorStatusException` that carries `SqlFtaFileSinkJobId` directly, which needs the `Fta.Errors` and `Torbetor` usings. Then the generic catch-all in the service protocol moves to `SoapJobSubmission`. The message texts change to match: "Use another job id." for the duplicate case and "Check the request." for general submission failures. I still need to check that the service catches `TorbetorStatusException` before the generic `Exception` handler, so the specific code is not overwritten. The existing tests for invalid locations (MasterFile pairs, ftp File) should now expect `SoapJobSubmission`. A new test should submit the same id twice and assert `SqlFtaFileSinkJobId`.